The transport confirmation panel's callback can run after the walk it was opened for has been replaced or has moved past waiting. It then teleports or acts on the wrong request. Separately, warp-point detection while building a path sometimes triggers before the walk segment has really begun. Both should only affect the walk they belong to.

When a request reaches WaitTransport with generalPointIndex equal to 1, I open PlayerTransportPanel with a closure that reads curRequest at the time the callback fires. If the player starts a new walk, or the request changes state before answering, the callback still calls backToRecordPoint and so on against whatever curRequest is then. My fix is to capture the request object and its requestId when the panel opens. When the callback runs, it first checks three things: the captured request is still curRequest, its id matches, and it is still in WaitTransport. If any check fails, it returns. The id check guards against a request object being reused. Cancelling the panel on request change would also work, but the panel API and its close path still need a look, so the guard is more local.

In the path scan, the halfway warp check runs even while beginStepIndex is still -1. A warp point sitting at or before the start can then set warpIndex too early. I'll require beginStepIndex != -1 before treating curLoc as a warp. Tests should cover answering the panel after starting a new walk, and a path that starts on a warp point.